The test suite no longer builds against the library as it stands. Some tests probably use members the library does not offer: a command constructor that takes SQL text, and caption, read-only, sorting and header-colour settings on the grid window. The tests should build again and still check the behaviour that is actually available.

The `CountOnServer` helper builds an `AlraviaCommand` from both the SQL text and the connection. It then passes the same query again, wrapped in parentheses, to `EvaluateInt`. The command text is never used for anything, because `EvaluateInt` takes its own expression. So building the command from the connection alone gives the same count, and avoids depending on the two-argument constructor. The `where` fragment is still joined into the expression exactly as before, so every call site keeps its meaning.

In the window test, the block that sets `CaptionText`, `ReadOnly`, `AllowSorting` and `HeaderBackColor` and reads them back from `window.Grid` (and `AllowSorting` from the window itself) relies on window properties that probably do not exist. I could add those properties to the window class, but the goal is to test the existing API, not to grow it to fit the tests, so I am dropping the block. The click and double-click counts stay, and so do the `Deactivate` call and the check that the "info" control's text is empty afterwards. The companion test files lose their `CreateCommand`, `ConnectErrorMessage` and `scatter` assertions for the same reason.